The inter-packing plan controller can fetch plans by a list of numbers or page through the first row of each plan number. It gives no simple way to get every line that shares one packing plan number. Callers that work on a single plan need all of its lines, with their own eager-load choices. The file also carries a few unused namespace imports that should go.

Today the controller has a lookup that takes a list of numbers and always eager-loads view properties. It also has GetSameNoFirstInterPackingPlans for paging. Nothing returns all InterPackingPlan rows for one No with caller-chosen loading. I'll add a virtual method that queries where No equals the given value and passes an optional EagerLoadOptions through to ToList. It returns a plain List. I'm not reusing the list-based method, because that would force view-property loading and awkward single-item list wrapping. Keeping it virtual matches the other controller methods, so it can be overridden.

A null or empty number is not special-cased; it is queried as a plain equality on No like any other value. A null elo means default loading. I'll also drop the Packages, ShipPlan event-message and DeliveryPlans.ViewData usings, which the remaining code probably no longer needs; the build will confirm that. A test should pin down two things: every row with the same No comes back, and rows with other numbers are left out.